The NorteRel contracts grid does not compile because of how it registers its three utilities: print contract, export data, and add vehicle price information. The form should build again and keep offering those same three utilities under the UTILIDADES group, each still running the same handler as before, so the contracts module stays usable.

The constructor calls AnadirUtilidad three times, for ImprimirContrato, ExportarDatos and DarPrecioVehiculo. Each call passes the group, the key and the language tag positionally, and the handler name with the named argument `funcion:`. That named argument probably no longer matches a parameter of the AnadirUtilidad overload the grid base class exposes, so the build fails. Neighbouring forms are getting the same kind of compile fixes, such as qualifying Base.Frm_Grid_MantGenerales. I still need to look at the exact signature to confirm the parameter order.

The fix is to pass everything positionally: supply 0 for the fourth parameter, then the handler name. I assume 0 is the neutral value for that slot, probably an image or order index, and I'll check that against the declaration. I'd rather not rename a base-class parameter that other grids may already rely on. A test or manual check should confirm that the form compiles, that all three utilities appear, and that each one invokes the right handler.